Today the project save/load path has no test. Nothing checks that a project saved to disk, together with its axis settings and the data files the function screens produce, comes back intact when it is opened again. A regression there would silently lose a user's axis connection details or parameter files. I want a test that builds a project with one network-connected axis and one registered parameter data file, saves it, reopens it from the saved file, and confirms the name, path, axis settings and data file all survive. The test must clean up after itself.

The test class already covers the axis side: it builds an AxisManager, connects it and disconnects it, and checks IsConnected. What it does not cover is the round trip through ProjectManager.Save and the ProjectManager constructor that takes a file path. That path is where user work is persisted. The axis settings and the data files kept under the DATA folder are the things most likely to go missing without anyone noticing. So I want an end-to-end test, not more unit checks on individual setters.

The test needs ProjectManager and DataFileInfo, which probably live in the SS00091 namespace, and SystemConstant for FILE_KBN, probably in SS00000. Both namespaces have to be imported. I put the project in a fresh temp folder with a GUID in its name so parallel runs do not collide. I also delete it in a finally block so a failing assertion does not leave files behind.

For the data file I follow what a function screen would do. I ask the project for its temp path through GetTempFilePath with FILE_KBN.Parameter and axis "1". Then I create that directory, write a small file, and register it in DataFileInfo. I register it rather than only writing it, because the save presumably copies only listed files. I call Save with the second argument true. I assume that argument means the data files are written too, but I still need to confirm its meaning.

After saving, the test should pin down several things:
- IsChanged is cleared.
- The file lands under DATA/Parameter/1 next to the .prj file.
- Reopening gives back the same ProjectName and a FilePath equal to the saved path.
- The axis comes back under key "1" with its name, Network connect type, address and port.
- Exactly one Parameter data file is listed, named gain.ap1.
- The file is present again in the reopened project's temp area. This checks that loading unpacks the data as well as the list.

Using a loopback address and a port number only as strings means no real device connection is attempted.